When the measurement list for a device is built, every entry starts with the Init status. This includes slots that hold no recording. The list then reads as if these slots were being prepared when they are actually unused. Entries built from recorder data and filler entries for unused slots should start out marked as empty, so the upload dialog shows unused slots correctly.

Two places build measurements with new T(). One is the loop over listSAMeas, which turns recorder SA measurements into entries with Begin, End and duration taken from CRTCTimeToDateTime. The other is the pass that fills the null gaps in newMeasArray, bounded per type by capacities such as measurementInfo.uiQMCapacity. Both set Status to MeasurementStatus.UplMeasDlgMeasurementStatusInit. Init implies work in progress, but these objects have had nothing happen to them yet. The neutral starting state is UplMeasDlgMeasurementStatusEmpty. Any later logic that moves a slot to another status can still do so. I swap the initial value in both places rather than adding a special case only for the filler slots, so both constructions stay consistent.

I still need to check whether anything compares against the Init status to decide things like IsActive or whether an entry can be uploaded. The BC-700 test builds twelve entries, four slots each of trend, QM and cable. It pins down names from MeasurementNamePattern, duration, network and location, and that filler slots such as index 3 and 11 are not active.